Two job test classes, DocumentosTests and the boleto/financeiro one, each keep their own identical helper that runs commands and returns the screen with blank lines collapsed. The duplication should go, so that every job test can read the screen the same way from one place.

Right now DocumentosTests and the test class holding the boleto line constant each declare a private Tela(params string[]) that calls Run and then collapses runs of "\n" into one. Both derive from JobTest, the shared base that already has Run and the Arquivo helper for reading the PDF the viewer opened. The duplicate probably came from copying. I'm lifting the helper into JobTest as a protected member and deleting both private copies. Inheritance is enough here and matches how Arquivo already sits there. Keeping two copies would let their blank-line handling drift apart.

I'll fully qualify Regex in the base class and not change its usings. The subclasses may still import System.Text.RegularExpressions for other reasons, so I should check for usings that are now unused. The only edge case is behaviour: the body stays exactly the same, so every existing assertion on Tela should pass without any change. No new test is needed beyond the current suites still passing.